The helper that carries visual-object extraction settings has a misleading name, ConfigAttribute, and its two flags are called JoinEmulator and ExitServer. Nothing in those names says what they mean. Renaming them after their purpose (including image data, keeping graphic containers) makes the extraction code readable and safer to maintain.

Right now PdfContentExtractionContext keeps a ConfigAttribute in its extractionHelper field. It builds one with a null dictionary in the constructor and hands it out through the internal ExtractionHelper property. ConfigAttribute derives from TextExtractionContext and has two plain field-backed bools. The page extraction code sets JoinEmulator from includeImageData and ExitServer from keepGraphicContainers, then assigns the helper to the content parser's Context. The names are unclear and give no hint of that meaning. I want to rename the class to VisualObjectExtractionContext and the flags to IncludeImageData and KeepGraphicContainers, so they match the local variables that feed them.

This is a pure rename, and the behaviour stays the same. The field type, the constructor call and the property type in this file all change together. The caller that sets the flags has to switch to the new property names. The content parser's EnableContext, which is read back as text items, gets the clearer name TextItems in the same pass. I should check any other references to the old names across the project. Existing extraction tests should keep passing unchanged. A small test could also check that both flags reach the parser's context.